The list-view selection handlers in the data matching form cast the selected item's index to int, even though it already is an int. These casts add clutter, trigger redundant-cast warnings and make readers wonder whether a conversion is really needed. The form should read the index directly and behave exactly as it does now.

Three places read a ListView selection index. The source and master key handlers store lvSource.SelectedItems[0].Index or lvMaster.SelectedItems[0].Index into m_DataMatchingRelation.SourceKeyItem and MasterKeyItem. The search routine computes nCurrentPosition as the selected index plus one, so repeated clicks step to the next match. Each one wraps the index in an (int) cast, some with extra parentheses. ListViewItem.Index is already an int, so the cast does nothing. It is only noise, and it hints at a type mismatch that isn't there.

I'm dropping the casts and assigning the index directly. I'm leaving the null and Count checks alone and not reworking the selection logic, because behaviour has to stay identical. That includes the +1 offset in the search start and the comment saying the displayed number is index+1. Nothing needs confirming about whether SourceKeyItem and MasterKeyItem are declared int. If either were a narrower type, removing the cast would change nothing, because the cast already yields an int. Since this is a no-op cleanup, the test only needs to pin down that selecting items still sets the keys to the selected index and that the search still resumes after the current selection.